The storey floor plan drawing code in the print/drawing namespace is hard to follow because several local variables have meaningless names like num1, num2, point2D1 and point2D2. Readers have to reconstruct what each value means: the left offset for load symbols, the maximum x for the panel, the position of the "Layers" title, and the anchor for the right-side layer buttons and load overlays. Rename these locals to descriptive names so the intent is obvious from the code itself. The generated PDF output must stay exactly the same. This is a readability cleanup only.

Two methods in this drawing class use opaque local names. The first computes num1 as the larger of the maximum line load size and the maximum point force size. It adds that to num2, which is zero, and places a canvas at that x. The comment already explains that this value is a left offset, so I'll name it leftOffset. I'm leaving num2 alone. It's a literal zero with no clear role, and giving it a name would suggest a meaning I can't justify.

The second method reads the page size and the canvas's lower-left corner. In it, num1 is that corner point, which I'll call canvasLeftLowerCorner. num2 is the width remaining to the right of that corner minus 60. Its comment says it caps the panel's x, so maximumPanelX fits. point2D1 is the scaled bounding-box maximum shifted 50 to the right, capped through MaximumSize, and then used as the position for the "Layers" text with the "LeftSidePanel" build reference. That makes layersTitlePosition the accurate name. point2D2 is the same bounding-box corner shifted 110 instead. It goes to topBottomLayerButtons.AddLayerButtons and to each of the three storey-plan Draw calls. I'll call it rightSideButtonsLocation, because the buttons are its first consumer. The comment calls it the load overlay's anchor, so I'll check that the name doesn't mislead readers of the Draw calls. Using it as both the button location and the overlay anchor is existing behaviour, and I'm not changing it.

I considered more structural refactors, such as extracting the repeated BoundingBox2D().MaximumPoint.Scale(10.0) expression into one variable. It's tempting, but it changes evaluation order and sharing. MaximumSize probably mutates the point in place, since its result isn't assigned. If so, sharing a base point between the two offsets could change results. Pure renames carry no such risk, so I'll keep to that.

Some edge cases need care even for a rename. I have to make sure no other local, field or property in scope already uses these names and would be shadowed. That matters most for Canvas, since this.Canvas exists; canvasLeftLowerCorner doesn't collide with it. Every use inside the switch needs the same rename, including the OneLoadCombinationOnPage, MaximumValueLoadCombinationTypesOnPage and AllLoadCombinationOnPage cases. The FloorPlan case uses nothing. The FloorPlan check before AddLayerButtons stays as it is.

No other file needs changes, because these are method-local names and no signatures change. The existing comments still read correctly with the new names. The comment saying offsetCanvas is never read stays true, and I won't act on it here.

For testing, the goal is identical output. A useful check renders a storey plan for each StoreyFloorPlanEnum value before and after the rename and compares positions or the PDF content. The "Layers" title position, the layer button anchor and the canvas x offset should all be unchanged. The case where the title x gets capped by the page width is worth including. The build succeeding is the main assurance, with that rendering comparison as a backstop.